The touch-handling class for menus, like several other scripts, is harder to read than it needs to be. Its nested state types are spelled out in full with the outer class name everywhere, even inside that class. Local variables carry generic names such as `num`, `touch`/`touch2`, `component` and `array` that say nothing about their role. Anyone tracing the pinch, drag or tap logic has to decode these names first. I want these scripts to read clearly, with names that say what each value is, while the touch, tap, drag and hit-testing behaviour stays exactly the same.

The menu finger class runs two small state machines. The double-touch chain goes from `DoubleTouch` to `DoubleTouchStarted` to `DoubleTouchRunning`. Started is created when more than one touch is down. It hands over to a fresh Running state while two touches remain and otherwise falls back to idle; Running keeps previous and current finger distances and falls back to the idle state when fewer than two touches remain. Running's drag returns the average of both fingers' `deltaPosition` only when both are in the `Moved` phase, and otherwise returns `noMovement`. The single-touch chain goes from `SingleTouch` to `SingleTouchStarted` to `SingleTouchEnded`. A second finger cancels back to idle. Ended reports a tap when the press lasted more than 0.05 and less than 0.4 seconds. `FingerHit.onHit<T>` looks up a component of type T on the hit collider and invokes the action with it and the hit point. None of this logic is the problem. The problem is purely how it reads.

Every reference to a sibling nested type is written as `MenuFinger.DoubleTouch`, `MenuFinger.SingleTouchStarted`, `MenuFinger.FingerHit` and so on, including inside the nested classes themselves. That qualification is redundant, because C# resolves nested type names through the enclosing class. The locals are just as noisy. `touch` and `touch2` are really the first and second finger, and `num` is the press duration. `component` is the target the action is applied to. `result` exists only to be returned on the next line. I'll drop the qualifier throughout, rename those locals to `first`, `second`, `deltaTime` and `target`, and return the averaged delta directly.

I'm deliberately not restructuring anything while I'm in here. Merging the two state machines, or replacing the 0.05/0.4 literals with named constants, might look tempting. But either would mix a behavioural change into what should be a rename-only pass, and make it harder to confirm that nothing moved. The thresholds stay as literals with the existing comment, and the float-to-double comparison stays as it is.

A few edge cases need checking. The new name `deltaTime` sits beside Unity's `Time.deltaTime`, but that one is always reached through `Time`, so there is no clash. Nor is there any other `deltaTime` in scope inside `tap()`. The names `first`, `second` and `target` must not shadow fields or parameters in their methods. From what I can see they don't, since `onHit<T>` takes only an action and the drag method has no parameters of those names. Unqualified `DoubleTouch` inside `DoubleTouchStarted` still resolves to the sibling nested type, so the base classes and return types are unchanged. Inlining `result` returns the same value.

The same naming cleanup applies elsewhere. In `Nest.setTargeting`, `component` becomes `hunter`. In `Line`, the UV array becomes `uv`. In `PayloadConsumer.OnTriggerEnter`, the root-level lookup becomes `payload`. There are probably more scripts with the same generic `component`/`num`/`array` pattern that deserve the same treatment, and they still need a look. I'll keep every one of these edits to renames only.

Since nothing is meant to change behaviour, the main check is that the project compiles cleanly. Beyond that, any test should pin down the observable touch behaviour. A press of about 0.3 s counts as a tap and one of 0.5 s does not. Adding a second finger during a single touch cancels it, so it never becomes a tap. The drag returns the mean of both deltas only when both fingers moved that frame, and zero otherwise. Because these paths read `Input` directly, they are probably easiest to confirm by exercising the menu on a device rather than through isolated unit tests.